When a supplier document is paid in cash through frmCuentas, frmPagoProveedor2 and frmAgregarPago, any open credit notes of that supplier must keep their balances. The suspicion is that on Mono this does not hold. When the credit-note combo's text is cleared, Mono keeps the old selection, whereas .NET drops it. A stale note could then be tied to a payment that is not by credit note. Cash payments must leave notes alone on both runtimes, and paying by a credit note must still lower that note's balance by the amount paid.

The existing test opens frmCuentas for a new supplier and ticks a debit note of 250 for "F-200". It pays through frmPagoProveedor2, where the Pagar helper answers the dialogs. In frmAgregarPago it picks EFECTIVO by setting cmbTipoPago.SelectedValue to the cash form's Formapago, then types a reference and the amount. The test then checks the single success message and that the document is gone from ObtenerCuentasPorPagar. It never creates a credit note, so it cannot notice a note's balance changing when it should not.

The likely cause is in cmbNotaCredito_TextChanged in frmAgregarPago. That handler looks up the first note whose Nro matches the text. When the text becomes empty, .NET also clears SelectedIndex, because no item has that text. Mono keeps the previous selection. The form probably empties that combo when the payment type changes, though I still need to confirm where. If it does, then on Mono a note can remain selected under a cash payment. The fix in the form is small. When the text is "", set SelectedIndex to -1, so both runtimes behave the same. I prefer this to guarding each place that reads the note selection. It fixes the state at its source instead of relying on every reader remembering the type.

The test has to cover both sides. In the cash case, it should create an invoice of 500 with NuevaFactura and add a 300 credit note against it with AgregarNotaDeCredito. Then an open note shows up in frmAgregarPago's list. Before paying, it records every note's Id and Saldo from ObtenerNotasCredito. After the cash payment, it asserts the list is exactly the same. Comparing the whole list, not just the one note, also catches any other note being touched.

The positive case needs the helper to pay by a note. I want to reuse Pagar instead of copying its dialog handling. So I give it an optional Nota parameter, defaulting to Nothing, which keeps the existing call unchanged. When a note is given, the helper sets the type combo's text to "NOTA DE CREDITO" and selects the note in cmbNotaCredito by its Id. The cash branch, with its Assert that the text is EFECTIVO, stays for the Nothing case. Both branches still assert txtMonto is enabled and fill the reference and amount as before. I set the type by text rather than SelectedValue because I have no form-of-payment object for notes at hand.

For the second payment, the test adds a fresh debit note "F-201" of 100. It finds the note whose Referencia is the invoice and pays 100 with it. Then it asserts that note's Saldo is 200. It ignores the returned messages and passes a throwaway step list, since the first payment already pins those. The second payment also proves the selection is read correctly when it should be. That rules out a fix that simply ignores the combo.

On edge cases, the note lookup takes the first matching Nro, and with no match it throws and changes nothing. Selecting by Id avoids that. Clearing only on an exactly empty string leaves typed, partially matching text alone. The test runs under whichever runtime hosts it, so the cash-case comparison is the part that guards the Mono difference.